Several UI scripts have unused local variables and needless temporaries. Examples are a debug path built in OpenSlide's setup and never used, and button return values kept but never read. These raise compiler warnings and make the code noisier. The behaviour should stay exactly the same.

In OpenSlide, the setup code builds myDocumentsPath from Application.persistentDataPath and then pathToWrite by appending "/Debug". Neither value is read again, so both only produce unused-variable warnings. Opening the slide stores the result of MyUIUtils.ShowButton("SlideClose", Color.black) in dt, which is also never used. I'll drop the two path locals. I'll keep the ShowButton call as a bare statement, because the showing is the side effect that matters. Reading persistentDataPath has no effect worth keeping, as far as I can tell. The same pattern shows up elsewhere: ShowButton results in OpenSettings and ShowScreenshots, the HideText result, and unused width and height values in FBUtils. A few temporaries are returned or dereferenced right away, such as in FindGameObject and TakeScreenshot. I'll clean those up in the same pass.

Nothing changes behaviour. The one thing to watch is that every call with side effects, like ShowButton and HideText, still runs. I must not delete those calls along with the variables that held their results. A test should confirm that opening a slide still shows the SlideClose button and the SlideImage. It should also confirm that the project builds without the earlier unused-variable warnings for these spots.